The import layout forms no longer build against the current report runtime. The runtime's horizontal-alignment member for right alignment is probably now spelled `Right`, but the forms still refer to it in an older form. Every form that right-aligns a column needs to compile again. The output must stay exactly as before: the same columns right-aligned and padded on the left, and every other column left at its default alignment. Otherwise the fixed-width import and export files would shift.

In this form, `Generate` writes the fields of `record.Data` into fixed columns. Four of those fields are passed `TextOutputForm.HorizontalAlign.RIGHT`: the 3-wide limit at column 34 and the three 25-wide numeric fields at 193, 219 and 245. The comment says so. Every other field relies on the default alignment. The runtime's enum member is probably now named `Right`, so these references no longer resolve. I could add a `RIGHT` alias back into the runtime instead. However, the fix belongs in the forms, so that they follow the runtime's naming and no second spelling is kept around. I am only renaming the member. Positions, widths and the choice of which fields are right-aligned stay exactly as they are.

The same rename has to go through every layout form, including exports that spell out `KMPRuntime.Report.TextOutputForm` in full. Some forms use the shorter `TextOutputForm.RIGHT` with no enum type at all. Those need the full `TextOutputForm.HorizontalAlign.Right` path, not just a change of case. I still need to search the whole project for any remaining uppercase uses so nothing is missed.

A test should generate one record through this form. It should check that short values in the limit field and the three 25-wide fields are padded on the left. It should also check that a neighbouring field such as the 1-wide one at 38 keeps its default alignment. A clean build of all the forms confirms that no old spelling is left.